The static table in InstallerBuildTool that maps language names to setup.ini ids is a Dictionary, but it is named LanguagesIdDirectory. "Directory" reads as a folder. That is confusing here, because the same code also deals with real folder names such as "000a", and the sibling table holds exactly those folder ids. Rename it so the name says what it is: a dictionary of language ids. Its contents and the behaviour of every lookup must stay exactly as they are. This is a readability fix, so people reading the installer build code don't mistake the table for a path.

The class holds a private static Dictionary<string, string> named LanguagesIdDirectory. It maps language names like "Spanish" or "EnglishJ" to "0x"-prefixed ids that get written into setup.ini. The doc comment next to it explains a second mapping, ids without the prefix, which are used as folder names. Calling the first table a "Directory" collides badly with that: a reader scanning the code can easily assume it holds paths or folder names, when it is just a lookup table of ids. The fix is to rename it LanguagesIdDictionary, matching its type and the wording of the surrounding comments.

The field is used in three places. First, the filling routine clears it and then adds the roughly thirty language entries. Second, the smon branch writes LanguagesIdDirectory[languageName] into the Languages section under the default key. Third, the lookup helper calls TryGetValue and falls back to "0x0009" when it gets null. Each of these references has to change. So does the comment in the smon branch, which names the field when explaining that the indexer throws for unlisted names.

I am only renaming. I am not tempted to restructure the table, for example by building it once in a static initializer instead of clearing and refilling it. The existing comment says the Clear is there because Add throws on a duplicate key, and that behaviour should stay as it is. I keep the exact entries and their order too, including the odd uppercase "0x000D" for Hebrew and the three English variants that all map to "0x0009". Fixing any of those would change what setup.ini receives, which is outside this task.

The two lookup behaviours have to stay exactly as they are, quirks included. The smon path uses the indexer, so an unknown language name still throws a KeyNotFoundException. The helper uses TryGetValue, so an unknown name still falls back to English. A rename keeps both behaviours because it touches none of the logic.

The field is private, so no other class can reference it by name. Still, I should search the project for any remaining "LanguagesIdDirectory" text: other comments, log strings, or reflection by name (unlikely, but worth a grep). The sibling table for folder ids may have a similar naming issue. That is probably worth a look, but it is not part of this rename.

For testing, the build must compile, which proves no reference was missed. A small check should then pin down three things: "Spanish" resolves to "0x000a", an unlisted name falls back to "0x0009" through the helper, and an smon build for a listed language writes the same default value into setup.ini as before. Running the fill routine twice should still not throw, which confirms the Clear happens before the Adds.